When a control is rebound to a new context, for example a list cell that gets reused, tapping it still runs the tap action against the first context it was ever given. Taps should act on whatever the control is currently bound to, so reused cells stop triggering actions for the wrong item.

Right now the tap recognizer is created only once, guarded by `_tapGestureRecognizer == null`. That guard is correct, because it stops repeated context changes from piling up recognizers on `_view`. The problem is that the `Command` lambda closes over the `context` parameter from the first call. Every later rebind skips the creation block, so `TapAction.Execute(this, context)` keeps getting the stale object. The existing comment even records this as known behavior.

I could remove the recognizer and create a new one on each context change, but that means churning gesture recognizers on every cell reuse. It's simpler to keep the single recognizer and have the lambda read the `Context` property when the tap happens. I still need to check that `Context` is assigned before or during this method, so it isn't null or one step behind on the first tap. I'll also update the comment. A test should bind a control to one context, rebind it to another, fire the tap, and assert that `TapAction` receives the second context. It should also assert that only one recognizer is attached.